Any authenticated caller can currently change a resource's company access permissions through the Post and Patch endpoints. Changing who can access a resource for a company should be limited to administrators, while reading access records stays as it is.

The service has a read endpoint that selects ResourceCompanyAccess rows by ResourceId and CompanyId. It also has two write paths. Post turns the incoming ResourceCompanyAccess into a patch dictionary and delegates to Patch with an UpdateResourcePermissionRequest. Neither write method carries a role requirement, so modifying permissions is gated only by whatever the service applies in general. I'll put ServiceStack's RequiredRole attribute on both Post and Patch, using the shared role constant through a RoleNames alias so the role string isn't hard-coded here.

Post calls Patch as a plain method, so the attribute on Patch alone wouldn't guard the Post route. Each method needs its own. The read method stays unannotated. A test should check that a non-admin session gets a 403 on both routes, that an admin succeeds, and that the read endpoint still works for non-admins. Existing clients that relied on non-admin writes probably need a look.